FontInstaller has several rough edges that make it hard to rely on while it is still in use. InstallFont swallows every error and returns nothing, so callers cannot tell whether a font was installed. With overwrite set, a file that is not a font is still pushed into the Fonts folder. A font name containing regex characters breaks or skews the lookup in FetchFilename. Upper-case extensions such as ARIAL.TTF are missed when the font directory is scanned. The registry key can only be released by the finalizer. Callers need a success result, deterministic cleanup, and correct matching.

Right now InstallFont is a void method. Its whole body sits in a try with an empty catch. It asks FetchFontName for the family name, and that returns empty when the file cannot be loaded as a font. The empty-name check only lives inside the `!overwrite` branch, together with FontInstalled. So with overwrite true, an unreadable file gets copied into the Windows font folder. It is handed to AddFontResource and registered under " (TrueType)" with an empty name in front. Whatever goes wrong, the caller hears nothing.

I'll change InstallFont to return bool. An empty font name returns false before the overwrite branch, so a non-font is never installed, whatever the flag. Without overwrite, a family that is already installed returns true, since the wanted state already holds. That seems more useful than reporting failure. A full run through the profile write and the broadcast returns true, and the catch returns false. I'm keeping the catch rather than letting exceptions out: callers of a deprecated class probably rely on it never throwing, and a bool gives them the signal without breaking that. InstallFonts loops over InstallFont and can keep ignoring the result for now. Its comment needs updating, because non-font files are now skipped in every case. Any caller that binds InstallFont as void needs a look, but a value-returning method still compiles at plain call sites.

In FetchFilename the font name goes straight into FontMatchPattern through string.Format. A name with a dot, plus or parenthesis is then read as regex syntax. Wrapping it in Regex.Escape fixes that while keeping the anchor and the parenthesized-suffix behaviour, so "Arial" still matches "Arial (TrueType)" and not "Arial Bold (TrueType)". The summary on the pattern should say the name is escaped. The Contains prefilter before it works on plain strings and is already fine.

The scan of WindowsFontDirectory filters with EndsWith(".ttf") and EndsWith(".otf"), which is case-sensitive. The existing comment even admits ARIAL.TTF is skipped. The extensions namespace has an EndsWithIgnoreCase helper, so I'll import it and use it there. That avoids spelling out a StringComparison each time and matches how the rest of the infrastructure compares strings.

The fontsKey registry handle is only closed in the finalizer. I'll implement IDisposable with a Dispose that closes the key and calls GC.SuppressFinalize. The finalizer stays as a backstop for callers who never dispose. Closing a RegistryKey twice should be harmless, but since Dispose suppresses finalization, the double close won't happen in the normal path anyway. The comment above the finalizer should mention Dispose as well. This fits the wider pass across the library, where other classes are gaining Dispose or disposing GDI objects they create.

Tests should pin down a few things. Overwrite true with a non-font file returns false and copies nothing. Overwrite false with a font already present returns true. A forced failure, for example a missing source path, returns false instead of throwing. FetchFilename should handle a name with regex metacharacters without throwing and find the matching entry. An upper-case .TTF file in the scanned folder should now be mapped. Dispose should be callable and close the key, and ideally calling it twice does not throw.